When a finished master job is moved into its history table, its row is not copied, because the table definition gives the master job history no columns. The master job vanishes from tblMasterJob, and nothing about its final status lands in tblMasterJobHistory. Finished master jobs should be kept in history.

The master job history table definition has PrimaryKeyName empty, PrimaryKeyColumns set to `MasterJobHistoryId`, and HistoryColumns as an empty string. I expect whatever copies a finished master job into history to rely on HistoryColumns for the column list. That would explain why nothing useful gets copied. The agent job history table has the same problem in another form: its list names columns of a different schema (JobNum, DspNum and so on), not the srvJob columns.

I'll fill HistoryColumns with the master job's columns as MasterJobDataAccess writes them, from Guid through RunBookProperties. Status and StartDateTime are set during the move, so they must be in the list. I'll also switch the agent job list to the JobsDataAccess columns. I still need to check that these names match the real schema of tblMasterJobHistory. A test should take a job from active to completed and process the queued finish transaction. It should then check that the master job is gone from tblMasterJob and sits in tblMasterJobHistory as Completed, with the agent job in srvJobHistory also Completed.